Loading an agent-client map by IdClient and Status does not work. The load goes through the primary-key stored procedure, which takes neither parameter, so the expected rows are not returned. The load also ignores any database group the collection has been forced to use. Both lookups should return the right rows from the intended database group.

Today the load-by-key method builds esParameters with IdClient and Status and calls Load with esQueryType.Text and this.es.spLoadByPrimaryKey. That procedure does not accept those two parameters, so the call cannot return the rows for that client and status. There is already a dynamic path, LoadByIdClientStatusDynamic, which builds an AgentClientMapQuery with a Where on IdClient and Status. I'll delegate to it rather than write a new procedure or fix the parameter names, because the query builder already expresses the filter. I'll add a short comment so nobody restores the procedure call.

The dynamic query creates its AgentClientMapQuery without applying this.forceDatabaseGroup. Once the load by IdClient and Status goes through it, that gap matters. I'll call ForceDataBaseGroup when the value is greater than 0, so an unset group keeps the default behaviour. The parms setup becomes dead code and can probably go. Tests should check that loading by a known IdClient and Status returns the matching rows, and that a forced group is honoured.